The /pid option currently matches only the bare switch "/pid", so a product ID cannot be given in the same argument. Users want to write it as /pid= followed by the value, the way a hex file name already selects upgrade. The command-list file should also stop depending on the ST_ITS_Tool and WELROVIK_STD.Console.Command namespaces.

In this enum, each command carries a CommandAlias whose first argument is a flag. The upgrade alias ".hex" sets it to true, and its summary says the alias is a file extension, so an argument naming a hex file selects upgrade. The pid alias sets the flag to false and matches the whole argument "/pid", which leaves no room for a value. I plan to turn the flag on for pid and change the alias to "/pid=", so an argument that carries the ID after the "=" is probably still recognised as pid. I also want to reword the upgrade summary so it says the alias is matched at the end of the argument. Then the flag's meaning is written down where it is first used.

The pid value, 0x200, stays as it is, and so does the note that the next option needs 0x400. I still need to check how the alias matcher treats a true flag. It has to find "/pid=" at the start of an argument, not only at the end as the upgrade note describes, and the handler has to read the text after "=". A test should check three inputs: "/pid=1234" resolves to pid and yields the value, a bare "/pid" is handled on purpose, and "firmware.hex" still selects upgrade. The two using directives look unused in this file, and another file drops ST_ITS_Tool too. I'll remove them and confirm the project still builds.